Several query methods in the Cosmetic.Logic product-search code use local variable names that are misleading or meaningless. The name-search results are called atickProduct. The hot-keyword lookup is called productQueryable. In GetProducts and GetProducts_Cos, the id array, loop entry, query and result are pp, de, GPT/gpt and il. Anyone reading or reviewing these methods has to decode what each variable holds. The names should say what they contain, and every method must keep exactly the same behaviour, queries and return values. This is part of a wider naming cleanup across the logic layer.

Right now SearchProductByName and SearchProductInfoByName both build a LINQ query that filters by Name.Contains(aName). SearchProductInfoByName also requires procontents == "1". Both return the result through a variable called atickProduct. That name tells the reader nothing, and it is unclear what it was ever meant to mean. I'll rename it for what it holds: matchingProducts in the Product version and matchingProductInfos in the ProductInfo version. That keeps the two methods distinct.

IncreaseKeyWord queries m_CosmeticDC.HotKeyWord for rows whose HotKeyWord1 equals content. The variable holding that query is called productQueryable, but it holds hot keywords, not products. It is then used for the Count() == 0 check and for Single(). I'll rename it storedKeywords. The control flow stays exactly as it is. An unseen keyword is still inserted with count 1, an existing one still gets ViewTimes plus one, and Single still throws on duplicates. I'm not fixing the duplicate case here. This is a naming change only.

GetProducts and GetProducts_Cos have the same shape. They walk the Hashtable keys, turn each key into a Guid in an array called pp, and then query ProductInfos or Products filtered by pp.Contains(ProductId). The projection is an anonymous type. After that, each method declares an IList il, assigns GPT.ToList() to it, and returns it. I'll rename pp to productIds, de to entry, the range variable gpt to theProduct, and the query GPT to rows. I'll also fold the two-step il assignment into a direct return of rows.ToList(). The List of the anonymous type converts to IList either way, so the return type and contents don't change.

The anonymous projections keep their member names: ProductId, ProductName, ProductUnitPrice, PictureUrl, ProductWeight, plus ProductMarketPrice and ProductRate in the _Cos version. Callers probably bind to these by name, for example in grids or data binding. So only the range variable changes inside the projection, and the output property names stay as they are. The ToString conversions on the prices also stay, because callers receive strings.

I'm keeping the renaming inside method bodies so that no public signature changes. Parameter names like aProductInfos, aName, content and ht stay, because callers could pass them by name. The sibling logic files are getting the same treatment in this pass: DCList, theProductCode, sqlConnectionString and similar names are being replaced with descriptive ones there. I want my choices to match that pattern, so I'm using theProduct for range variables and plain nouns for the queries.

No behaviour changes, so a test only needs to pin that down. IncreaseKeyWord should insert a new keyword with ViewTimes 1 and increment an existing one. GetProducts and GetProducts_Cos should return one row per matching Guid key, with the same property names and string-typed prices. An empty Hashtable should give an empty list, and a non-Guid key should still throw from the Guid constructor. The two name-search methods should return the same rows as before, and the ProductInfo search should still exclude rows whose procontents isn't "1". A clean build is the main check, to be sure no old name is left referenced.